The assembly parser fills each registered variant from the parsed variant-section result. It is cluttered with casts that do nothing. Every write to a shared property such as HelpString, HaveBitOffset, BitOffset, FirstSelectionValue or SecondSelectionValue casts the object to the type it already has. This makes the copying code harder to read, and it hides the casts that really matter, the ones to the concrete variant type. I want these redundant casts gone here and in the neighbouring parser files. Parsed results must stay exactly the same: same fields copied, same conditions, same errors.

Today, in the branches that handle plain variants and extended variants, the code copies each field from the parse result onto the registered object held in variantNBase. Fields that exist only on the concrete type, such as Name, SwitchSelectorField, SwitchSelector, BitOffsetNumber, the selection entries and SubsequentSelectionList, are written through a cast to VariantN or VariantExaN. The shared fields are written through a cast to VariantNBase, and the HaveBitOffset check also reads through that cast. The variable is already the base type, so the base-type cast is a no-op. Each line is noisier than it needs to be, and a reader cannot tell at a glance which casts carry meaning.

There is no defect to fix. The need is readability, and the sibling parser files have the same kind of noise. There I drop casts where the value already has the target type. Examples are the (long) on Id and Param_N in the FirstOrDefault lookups, and the (AssemNBase) on the null passed to MyResult<AssemNBase>.OK. The (ushort) casts on the PortNumber, MaxConnEstTime and Size assignments go too. For those, the comments that justified the casts become stale and should go with them. I want this file to match.

Before simplifying, I confirm at its declaration that variantNBase is typed as VariantNBase. If it were typed as a derived class, dropping the cast could change the meaning. If VariantN or VariantExaN hid HelpString, BitOffset or the selection values with a new member, a base cast would be choosing the base member on purpose. With the variable typed as the base class, the compiler resolves the same member with or without the cast. The generated code should be identical. I also check that none of the shared properties are redeclared with new in the derived types. Even then nothing changes, but I'd rather know.

I considered going further. I could introduce a local of type VariantN or VariantExaN so the derived casts disappear as well, or merge the two nearly identical branches. Both would be larger structural edits, and the task is to remove casts that are provably redundant. The derived casts are real downcasts and have to stay as long as the variable is base-typed. I keep them, and I keep the HaveBitOffset gate exactly as it is. BitOffset and BitOffsetNumber are copied only when HaveBitOffset is true; otherwise the registered instance keeps its defaults. The comments explaining that rule in both branches still apply and stay unchanged.

No other code depends on these casts, since removing them changes no signatures or types. The edit stays local to the two branches in this file, plus the parallel cleanups in the sibling files. In those files I still need to check that each cleaned-up expression already has the target type, so the compiler rejects nothing and no implicit conversion changes the result.

For tests, I want to parse description files with variant and extended-variant entries in the assembly section and compare the populated objects field by field against expectations. I cover entries with HaveBitOffset both set and unset. That pins down that BitOffset and BitOffsetNumber are copied only in the first case, and that HelpString and both selection values arrive intact. A malformed variant entry should still yield the same failure message prefixed with the section and key.